When the server gives no answer to the message, feedback or version requests, the app breaks instead of carrying on. Opening Messages, deleting a message, marking all read, removing read messages, submitting feedback or checking the version all throw when the reply never arrives. The wanted behaviour is that each screen stays where it is, nothing throws, and a later retry works once the server responds.

After each coroutine yields on the HTTP request, the current code reads `request.Response.DataAsText` directly. When the request is dropped, `Response` is probably null, so that line throws before the existing `if (result != null)` check runs. The coroutine dies, an exception gets logged, and the screen can be left half-updated. This happens in the message list, mark-all-read, remove-all-read and single-delete handlers, in feedback submit, and in the version check.

I want the smallest fix that reuses what is already there. Guarding the read with `request.Response != null ? … : null` turns a missing reply into a null result, and the existing null check then skips the success path. Adding a separate early-return branch to every method would duplicate code for no gain. Showing an error toast would change UX that nobody asked for.

The test should drop the version endpoint before login and drop every message endpoint plus `option_add`. It should check that Messages opens without rendering Msg0, that clicks on delete, read-all, remove-read and confirm leave the list at 17 items, that the version bar still shows "当前版本:瞄再买VR(1.2)", and that after clearing drops a resubmit shows "提交成功" with no "Exception" logged.